The filter class compares equal by value, but its hash code is the reference hash. Two equal filters therefore usually hash differently and do not match as keys in dictionaries or sets. Equal filters should hash alike, so they behave correctly in hashed collections.

Today GetHashCode returns base.GetHashCode(), and its own doc comment admits this: two equal filters usually get different hashes. That breaks the contract with Equals, so a Dictionary or HashSet will treat equal filters as separate keys. The fix is to hash exactly the fields Equals compares: CodeplugVersion, FirmwareVersion, SecondaryFirmwareVersion, ModelNumber, TanapaNumber, Region, IncludeEqual and AllowFirmwareDowngrade. The string fields must be hashed in the same way they are compared. The doc comment says current culture ignoring case, so I need to check that Equals really uses that comparison. A case-sensitive string hash would split values that Equals treats as equal.

Null strings hash to 0. I combine the fields with the usual 17/31 scheme inside unchecked so overflow wraps. Region is added directly, which assumes it is an int. If it is an enum, it still needs a cast or its hash. A test should check that two filters equal up to letter case in each string field get the same hash, that nulls do not throw, and that a HashSet finds an equal instance.